The report's line chart frame comes out blank. There is no drawing path that renders it into a report canvas from its saved settings. The hypnogram, position, sleep-stage bar and hypnodensity charts are getting the same treatment, and the line chart should match them. It should plot the signal of its configured signal group, using that group's optimal filter, over the active period or the selected named period. Grids, axes, border, colour and the Y scale should all follow the saved settings, so that printed reports show the actual data.

This class already has FindFilteredSignalInGroup, which picks the right signal from a signal group and applies the active filter. What it lacks is an entry point that takes a Graphics, a size, the serialized definition and the workspace, and draws the chart. That entry point is the DrawContents signature the other chart classes share. I'll give the line chart the same signature so the report side can call all charts alike.

The body follows the sibling charts. I deserialize LineChartData, falling back to defaults when the definition is null or empty. I start from workspace.Periods.Active, and if SelectedPeriod is set I resolve the named period through the statistics' enclosing period. Then I build a SignalViewControl with the grid, axis, label and border flags, and I suppress the X axis when the period is empty, as the others do. Rather than write my own rendering, I reuse the view control's RenderTo and dispose the control afterwards.

There are two line-chart specifics. The signal colour is an optional HTML colour string, so I only override the default when it is present. The Y range comes from AxisLow/AxisHigh unless AutoScale is on. In that case I take the sampled min/max over the period, but only when a signal was found. A missing group still draws the frame with the fixed axis, instead of throwing. Tests should cover these cases: an empty definition draws with the defaults, a named period narrows the range, a missing signal doesn't fail, and autoscale versus the fixed low/high reach YAxis.SetLowHigh.